This encryption code in Tiers.Tx9100 reaches provider items by passing the `dsdbm_items_main` enum straight into `provider.Items[...]`. That relies on an enum-keyed lookup brought in through `Tiers.Common.Utilities`, and the project is dropping that dependency. Once it goes, the file no longer compiles.

The file needs to look up items by plain integer index, as the DMR encryption and dynamic-alias code elsewhere is doing. It also needs to stop depending on `Tiers.Common.Utilities`.

Every key, label, network and channel-profile rule must keep working exactly as before. That includes duplicate checks, deletion checks, sorting, label writing and the compatibility conversions.

Today every indexed access to a data item in this class has the form `provider.Items[dsdbm_items_main.X]`. It covers DSDBM_ALPHA_LABEL, DSDBM_APCO_ENCRYPT_KEY, DSDBM_APCO_ENCRYPT_KEY_LIST, DSDBM_APCO_NETWORK, DSDBM_APCO_TRUNKED_SETUP, DSDBM_TALKGROUP and DSDBM_CHANNEL_PROFILE. Passing the enum directly works only because something makes an enum-keyed indexer available. I think it comes from the `Tiers.Common.Utilities` import, but I should confirm that. Now that the project is moving away from that helper, those calls have nothing to bind to. The sibling DMR encryption class and the dynamic-alias compatibility code are being moved to `Items[(int)...]` in the same way, so this file should follow suit.

I'll cast each enum value to int at the call site and delete the `using Tiers.Common.Utilities;` line. I considered keeping a local extension or an overload that accepts `dsdbm_items_main`. That would hide the change, but it would also preserve the exact indirection being retired, and it would differ from the other files. Explicit casts keep the meaning plain: the enum value is the item index, and nothing is remapped. This only holds if the int indexer and the old enum path resolve to the same item for the same value. The cast keeps the numeric value, so I expect them to match. Still, I should confirm that the old helper did no translation beyond the cast.

Some accesses go through typed wrappers instead. Examples are `provider.Torso().DSDBM_APCO_ENCRYPT_GLOBAL_DATA` and `provider.Field("CURRENTNETWORKNR")`. Those don't use the enum indexer, so I leave them alone. Field names inside `Fields[...]`, whether given through `nameof(..._Row....)` or as literal strings, are unaffected.

One signature also changes. `ResetUserDataEncryptionFields` currently takes a `DSDBM_APCO_NETWORK_Row`. Its callers probably hold a `DSDBM_APCO_NETWORKRow` instead, so I'll switch the parameter type to that. The method sets properties such as `DSDBM_NETWORK_APCO_USER_DATA_ENCRYPT_MODE` and `DSDBM_NETWORK_APCO_USER_DATA_ENCRYPT_KEY_SELECTABLE`, so I need to confirm the new type exposes them with the same enum types. The `nameof(DSDBM_APCO_NETWORK_Row....)` expressions elsewhere still refer to the old type, so it must stay available. Overrides of this virtual method in derived tiers, and every caller, need the same parameter change, and those still need a look.

Behaviour should not change. `GetEncryptionKeyLabel` still increments the zero-based pointer and rejects 0 or anything above the alpha-label RecordCount. The label and reference duplicate checks still skip the edited record, and the label check compares trimmed, case-sensitive labels. The sort by DSDBM_APCO_ENCRYPT_KEY_REFERENCE still happens before `WriteEncryptionKeyLabels`. The late-entry fast unmute copies still loop over the source channel profile record numbers. `BackwardsCompatibilityRemoveCkrZero` still filters keys whose reference is 0. Edge cases such as an empty key item, where RecordCount is below 1, pass through the same branches.

For tests, the main check is that the solution builds without the removed import. I also want a few behavioural checks that exercise real item lookups:
- a duplicate reference is rejected and the notify message is raised;
- a pointer of -1 yields false from `GetEncryptionKeyLabel`;
- keys are sorted by reference before the label pointers are written;
- `ResetUserDataEncryptionFields` sets the mode to clear and the selectable value to strapped on the new row type;
- late-entry fast unmute round-trips between network and channel profile items.